Several identifiers and a comment in the HID and device-info code are misspelled: the keyboard scan-code lookup reads "Retuen", a local in the firmware version query reads "Respose1", the device-info class is "DevieID", and a section comment says "Initalize". The typos make the code harder to search and read. They should be corrected everywhere they are used, with no change in behaviour.

The scan-code lookup, `RetuenKeyboardHScanCode`, switches on the virtual key code and uses the other codes to pick a variant. It is `internal`, so its callers sit in this assembly. The one I know of is the keyboard branch that fills `step.Button`. The version query retries until two readings of `Response[4]` agree, keeping the first in `Respose1` and the second in `Response2`. The `DevieID` class is called from the `WM_INPUT` handler in `MainWindow`. I will rename all of these to the correct spellings and fix the comment. The logic itself stays as it is. The renames are mechanical and happen within one build, so they fit together better than adding deprecated aliases.

The local rename has to cover every use, including the mismatch branch, where the assignment to the first variable appears twice. That line reads oddly and deserves a separate look, but I won't change it here. `DevieID` is `public`, so anything outside this solution that references it would break. That probably doesn't apply, but it still needs checking. I'll also search the rest of the project for leftover references to the old names. The check is that the solution compiles, and that key lookups and version reads behave exactly as before.